With single-read mode, a card whose configured start program cannot be launched can crash the window if the card is presented and removed quickly, over and over. The form should stay open whatever the timing, and an unusable start program should only produce an error message.

Today the worker starts the external program with extProcess.Start(), and on failure the catch prints the exception and nulls extProcess. The finally then checks HasExited and calls Kill. The worker gets aborted when the card is taken off, and that abort can land at awkward points. If it lands before Start, or inside the catch before the null assignment, the finally calls HasExited on a process that never started. That throws InvalidOperationException out of the finally, and that is probably what takes the window down. An abort during Start could also leave a running program that the finally never sees.

I'll run Start inside an empty try's finally block so the abort has to wait until Start returns. I'll drop the null assignment and wrap the HasExited/Kill check in a catch for InvalidOperationException, because a process that never started or has just ended must simply be left alone. A test should take a start program that cannot start, present the card and take it off with rapid reads many times, pause, and then assert that the form is not disposed.